The server configuration class reads and writes the server config XML, and several of its local variables have misleading names. `vmoCommunicationNodes` and `backupNodes` each hold a single element, either from `SelectSingleNode` or from the `serverNode["backup"]` indexer, yet the plural names suggest a collection. Readers could mistake them for node lists or think they are iterated. These locals should be renamed so each name says it refers to one element. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UAC parts code.

Two methods in this class have the naming problem. The loader calls `xmlDocument.SelectSingleNode("server/VMOCommunication")` and `SelectSingleNode("server/backup")` and casts each result with `as XmlElement`. It then reads child elements with the string indexer: `ServerName`, `Port`, `sharename` and `folderpath`. The save path takes `xmlDocument["server"]`, gets its `backup` child, creates that child if it is missing, ensures a `folderpath` child exists, and sets its `InnerText`. In every case the variable holds one element or null, but the names `vmoCommunicationNodes` and `backupNodes` suggest an `XmlNodeList`. Someone reading the null checks or indexer calls might think the indexer picks an item from a list rather than a named child element.

The fix is to rename these locals to `vmoCommunicationNode` and `backupNode`. The name `backupNode` is used in two separate methods with no overlapping scope, so there is no conflict. I considered `vmoCommunicationElement` / `backupElement`, since the type is `XmlElement`. However, the code already uses the `...Node` suffix for the children it gets through the same indexer (`serverNameNode`, `portNode`, `shareNameNode`, `folderPathNode`) and for `serverNode`. Following that pattern keeps the file consistent. I am not changing the types, adding helpers, or restructuring the null handling. The goal is a rename with nothing else in it.

Nothing about behaviour should move, so the edge cases are only about preserving what exists now. A missing `VMOCommunication` element still leaves `VmoServerName` null and `VmoServerPort` -1. A present `ServerName` with no `Port` still falls back to -1. A non-numeric `Port` still throws from `Convert.ToInt32`. An empty or missing `sharename` or `folderpath` still falls back to the `BackupResources` defaults. On save, a missing `backup` element is still created together with an empty `sharename` child. I have to make sure every use inside each scope is renamed, including the reassignment after `AppendChild` in the save method. If one were missed, the code would fail to compile rather than silently change behaviour, which makes this low risk.

The same cleanup goes through sibling files in this namespace, and those follow the same scope-local logic:
- `lp` becomes `vmoClient`.
- `_wpfWindow` becomes `_wpfControl`, since it holds a `SystemConfigurationPasswordControl`.
- Catch variables such as `e1`/`e2`/`e3` and `ex2` become `ex`.
- The loop variables `listA`/`listB` in the service comparison become `serviceA`/`serviceB`.

None of these are public members, so callers outside the files should not be affected. It is still worth a quick search to confirm nothing else refers to these names.

For testing, a round-trip check on the config loader is enough. It should cover a document without `VMOCommunication` (name null, port -1), one with `ServerName` but no `Port` (port -1), and one with empty `sharename`/`folderpath` (the defaults apply). It should also cover saving a backup folder path into a document that has no `backup` element and confirming that `server/backup/folderpath` holds the new value. These pin down the existing behaviour, which must be identical before and after the rename.